Player detection is inconsistent. The enemy car only notices a player whose object is literally named "PLAYER", and the trigger zone's enter event needs that name while its exit event checks the "Player" tag. Renaming the player object silently breaks detection and alarms. Detection and both trigger events should depend on the Player tag alone.

Right now SimpleEnemyCar compares hit.collider.gameObject.name against "PLAYER" when its eye raycast hits something. TriggerGenericScript.OnTriggerEnter also checks the name, while exit checks the tag, and its doc comment states that split outright. So an object tagged Player but named differently never fires onEnter and never gets spotted by the car. An object named PLAYER without the tag enters but never exits. I'll switch both checks to the Player tag and update the summary comment so it says both events need the tag. Since exit already relies on the tag, this is the convention to settle on, rather than moving everything to the name.

The tests need to pin this down. In the detection test I rename PLAYER to HERO, move it into view, and expect detectedPlayer to be true. The trigger test is renamed. For an enemy that is tagged Player but not named PLAYER, it now deactivates ZONE ALARM, moves the enemy into the zone, and asserts the alarm comes back on before checking that exit clears it. Other places that probably match on the name "PLAYER" still need a look.